In the Azubi Berufserfahrung handling, the code that compares an edited work-experience entry with the stored one and syncs it is hard to read. The local variable that holds the matching Berufserfahrung detail is named `ausbildungDetail`, as if it were an Ausbildung (training) record. That name is probably left over from a sibling component, and it misleads anyone maintaining the Berufserfahrung logic. I want the naming in this block to match what it actually handles. Behaviour must stay exactly the same: the same change detection, the same update callback, and the same field sync.

When an item of type AzubiBerufserfahrungDetailViewModel arrives, the current code looks up the entry in AzubiBerufserfahrungDetails with SingleOrDefault on BerufserfahrungId. It stores the result in a local called ausbildungDetail. If that entry is not null, it compares JobArtId, Branche, Von, Bis and Taetigkeit against the incoming item. If any of them differ, it awaits UpdateBerufserfahrung.InvokeAsync with the incoming item. It then copies Branche, Taetigkeit, JobArtId, Von, Bis and BerufserfahrungId back onto the local entry. An else branch follows, but its contents need a look before I rely on them.

Nothing here is functionally wrong. The issue is naming. "Ausbildung" is a different concept from "Berufserfahrung". The name probably came over from a similar Ausbildung component, and a reader could easily think the wrong collection or type is involved.

I'll rename the local to berufserfahrungDetail. That keeps the pattern `<concept>Detail` that the name already follows, and it reads clearly next to the azubiBerufserfahrungDetail pattern variable. A shorter name like `existing` is tempting, but it would drift from the style the surrounding code implies. I'll use a plain rename and leave the comparison and assignment order alone. Folding the copy into a helper or a record equality check would be a broader change than this task asks for.

The rename is purely lexical in scope, so the only edge case is shadowing. I need to make sure no other variable named berufserfahrungDetail already exists in the method or the else branch. The else branch may also still refer to ausbildungDetail, and it has to be renamed there too or the build fails. Other files in the Azubi folder probably carry the same copy-paste naming, and they deserve a quick review. Tests should pin down unchanged behaviour. When a field differs, UpdateBerufserfahrung is invoked once and the stored entry takes the new values. When nothing differs, the callback is not invoked. When the id is not found, nothing is updated.